When the rich text control raises Loaded again, for example after being re-parented, the document is rebuilt from XamlPackage in a way that differs from what happens when XamlPackage is set normally. A reload should leave the control in the same state as an ordinary property change.

Today the Loaded handler calls FlowDocumentHelper.WriteBase64String directly to refill RichTextBox.Document from XamlPackage. That skips OnXamlPackagePropertyChanged, the handler that runs when the property is actually set. That handler probably does bookkeeping around the write, perhaps a guard so the resulting text change does not trigger an encode back to the bound source. A rebuild from Loaded misses that bookkeeping, so the two paths can drift apart. The fix is to reuse the property-changed handler. I pass it DependencyPropertyChangedEventArgs built for XamlPackageProperty, with the current XamlPackage as both old and new value, rather than copying its logic into Loaded.

I only do this when XamlPackage is not null. For null I keep the direct WriteBase64String call, because I am not sure the change handler treats a null package the same way, and the null case already behaves as intended. A test should raise Loaded more than once with a non-null package and check that the document content and the bound source match what a normal property set produces. A second test should check that a null package still gives an empty document.